The settlement test file, like the other test files for the garage, purchases, start-up, level run and riding, has comments that point to issue numbers: "Issue 6:" in the header, and "issue 11", "issue 13" and "issue 20" on single tests. Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe only the behaviour, with no ticket references, so the tests explain themselves.

The header comment of the settlement tests opens with "Issue 6:" and then gives the config figures the tests depend on: the gold_settlement rates and the level group table. Some attributes also carry a tag. The theory about the lucky ×3 and the bought double coin has an "issue 20:" prefix before its explanation. Two facts have only "// issue 13" or "// issue 11" and nothing else. The issue numbers tell a reader nothing about what the test checks, and they go stale once the tracker moves on. The descriptive text after them is the useful part.

I'll remove the issue tags and keep the wording that follows. The header keeps its config figures word for word and only loses the prefix. The lucky-task theory keeps its sentence about what is paid 2 s later. The two facts whose comment is only an issue number lose the comment completely. Their method names, A_ridden_mode_level_keeps_the_first_clear_prize_of_the_next_mission_level and The_new_bike_window_opens_the_garage_on_that_bike, already state the intent. I won't touch the test bodies or the InlineData values. The same cleanup goes into the garage, purchase, start-up, level-run and riding test files so the suite reads the same throughout. This changes only comments, so no new test is needed. The suite should just compile and pass as before.